Two rules in the configuration service are wrong for users who have no editor installed, or who already had their own connection variables set.

First, the CLI-only setup never shows as active when the editor settings directory is absent, even though applying it succeeded. Second, when an apply fails, the rollback can remove or alter ANTHROPIC_BASE_URL and ANTHROPIC_AUTH_TOKEN that the user set before the apply and that the apply never touched.

A missing editor should not block the active state, and a failed apply should leave variables it did not write unchanged.

The activation check computes isCodeConfigured as IsClaudeSettingsConfigured && IsIdeSettingsConfigured. IsIdeSettingsConfigured returns false as soon as the directory of _paths.VsCodeSettings does not exist. Its own summary says it matches what UpdateIdeSettings writes. If UpdateIdeSettings skips the editor when that directory is missing, then there is nothing to match, and returning false makes an ordinary CLI-only apply look unapplied. I intend to return true there, so that the tool settings alone decide. I also need to update the summary and the comment above isCodeConfigured to match.

An existing directory with a settings file that lacks our entries must still count as not configured. The missing-directory early return is the only thing I change, so the rest of the check still applies to that case.

RollBackFailedApply calls RestoreDesktopEnvironment with state.BaseUrl unconditionally. Its comment admits the problem. With no environment records, this reaches RemoveLegacyDesktopEnvironment, and state.BaseUrl may already hold the new URL. If the user had set ANTHROPIC_BASE_URL to that same URL, the rollback can strip variables this apply never wrote.

RestoreLegacyDesktopState already guards this path, so I mirror that guard. The environment restore runs only when PreviousEnvironmentValues or ManagedEnvironmentValues is non-empty, because otherwise this apply wrote no variable. The other rollback steps stay unconditional.

Tests should cover three things. A CLI-only apply with no editor directory must read as Activated. Writing "{}" into the editor settings afterwards must flip it back to not activated. For the rollback, I preset both variables to the target URL and a user token and make the Claude settings unparsable. ApplyAsync should then throw InvalidDataException, and both variables must keep their values.